When a car's item config is sent to the server, the packet's gasDmvCurve field carries the gas DFS curve, so the car's own DMV gas curve never reaches the other side. Each field should carry its own curve, so that gas behaviour matches the configured car data.

In GlobalManager's SendCarItemConfig, the packet gets "gasDfsCurve" from carItemInfo.m_gasFactorDfsCurve.ToStringCurve(), and then "gasDmvCurve" from that same m_gasFactorDfsCurve field. It is a copy-paste slip, and it goes unnoticed whenever both curves happen to hold the same keys. The fix is to read m_gasFactorDmvCurve for the DMV field. I do not want to merge the two fields or drop one, because whatever reads them probably expects both under separate names, and the packet layout should stay as it is.

The test should make the two curves differ, or the bug hides. I will set car 2001's m_gasFactorDmvCurve to keys (0,0.5) and (1,2), and leave the DFS curve as it is. It serialises as "(0,1)(1,1)", probably its default value. Then I send the config for a CarView with CarId 2001, grab the outgoing packet through the Sent(80, 17) helper, and check that each field holds its own curve string.